The "no component selected" state is set all over the code by assigning the bare number 99 to ActualPart.ActualElement. This happens in the main window's pointer-mode handling, the datapoint and S-parameter dialogs, the file-open paths and the component-insert forms. Nothing says what 99 means, so it is easy to mistype, and it cannot be told apart from a real element code. I want every reset to name the "no element" state explicitly, in a way the compiler checks, while keeping exactly the behaviour users see today.

Right now, whenever pointer mode is cleared I write 99 into ActualPart.ActualElement. That covers the buttonItem13 toggle when SmithGlobals.ButtonPressed is 1, the datapoint dialog, and the S11 and S22 parameter dialogs together with their follow-up resets. The same literal turns up in the open-file handlers for .s1p, .s2p and EZNEC .txt, in the new-design reset, and in every cancel and insert branch of the component forms. The number only works because everyone agrees on it. Some comments even refer to "99" as the value the code ends up with. A typo such as 98 would still compile and would quietly leave a phantom element selected.

The Element type already lists the components, so I add a NOELEMENT member to it and assign Element.NOELEMENT everywhere. I prefer this to a separate int constant. A constant would still let any integer slip through, while the enum member keeps "no element" in the same vocabulary as the real parts. Depending on how ActualElement is declared now, it probably needs to become an Element, or the assignments need a cast. Any place that reads ActualElement and compares it with 99 or with a raw number also has to move to the enum, and I still need to search for those readers. NOELEMENT should probably keep the underlying value 99. That way any code that still does integer arithmetic or casts on the field, or that persists it, behaves exactly as before. The comments that mention "99" should be reworded so they do not drift.

This is a pure rename of the value, so I do not want any control flow to change. The order of the resets relative to ButtonPressed, SmithNeedToBeSaved and the file flags stays as it is. A test should pin down that after each reset path (cancel, successful insert, the file opens and the pointer-mode toggle) ActualElement equals Element.NOELEMENT. It should also confirm that its numeric value stays 99, so existing consumers keep working.